The brightness conversion helpers read the internal correction factor straight from the application settings. Callers cannot supply their own value, and the functions are hard to test in isolation. The correction should be passed in by the caller, next to the device correction. This lets the brightness pages control which internal correction applies, and lets the percent-to-0..255 mapping and its inverse be tested without touching application settings.

Today PercentToBrightness and BrightnessToPercent pull the internal correction from Properties.Settings.Default.brightnessCorrection and cap it at 1.0. A positive extCorrection replaces it and is also capped at 1.0. That hidden dependency on global settings is the problem. The result depends on state the caller never sees, and a unit test would have to change user settings to cover other factors. The obvious alternative is an optional parameter that falls back to the setting. I want the dependency to be explicit, so I add a required intCorrection parameter to both methods. The capping logic stays untouched. Only the source of the value moves. A page such as the brightness wizard page can hold the setting in a field and pass it in together with its device correction, which stays -1 until system parameters are read.

Every existing caller of the two methods has to be updated to pass the internal correction. That probably includes the general settings page and the test dialog, and they still need a check. The doc comment changes to say extCorrection replaces intCorrection. Tests should pin the documented examples: 50 percent with 0.8 gives 102, and 102 back gives 50. Another case is intCorrection above 1.0, which should be capped. A non-positive extCorrection should fall back to intCorrection, and a positive one should take precedence. Out-of-range percent or a negative brightness still throw, and the inverse result stays capped at 100.